The diagnostics text in the Mac MarcEdit build reports the "AutoUpdate Version" by reading the bundle's build and short version strings into variables named only `i` and `sv`. Those names say nothing, so the code is hard to read and easy to misuse. The code should say plainly which value is the build number and which is the release version, and the printed output should stay the same.

Right now the diagnostics string builder pulls `CFBundleVersion` from `NSBundle.MainBundle.InfoDictionary` into an `NSObject` called `i`. It pulls `CFBundleShortVersionString` into one called `sv`. It then appends "AutoUpdate Version : " followed by `sv`, a dot, and `i`. The behavior is fine. The trouble is that `i` reads like a loop counter, and nothing tells the reader that the short version string is the release and the bundle version is the build. That makes it easy to swap them by mistake.

I'll rename them to `currentBuild` and `currentRelease`, keep the same dictionary keys, and keep the same concatenation order, release then build. The output text stays exactly the same. The names are local, so I only need to update the one line that uses them.

No new test is needed. If there is a check on the diagnostics text, it should confirm that the version line still reads short version, dot, bundle version.